When a string's length prefix in the input is very large (above the signed 32-bit range), the short-buffer check in the string readers can wrongly pass. Such input should be rejected with TDR_ERR_SHORT_BUF_FOR_READ before anything is copied, as the comments next to each check say.

Each reader first reads a length prefix such as udwCStrLen, then compares it with srcBuf.getLeftSize(), casting the prefix to int first. The name suggests an unsigned 32-bit value. If so, a prefix of 0x80000000 or more becomes negative after the cast. The comparison is then false, and the short-buffer error is skipped. The bad length reaches later checks or readCString, which the nearby comments say should never happen. Casting to long keeps the full unsigned value, so any prefix larger than the bytes left is caught. I prefer this to adding a separate upper-bound check, because it fixes the comparison with no extra branch.

The same pattern appears in many readers across PkgCS and RESINFO, so each needs the same fix. Some later comparisons against array sizes, such as the GetLength check for szEmbedMiniScript, still cast to int. Those still need a look. A test should give a prefix of 0xFFFFFFFF with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a valid prefix still reads as before.